The shared test scene can't cover headshots on a robot. The robot it builds has a head piece with no collider, so a shot can never register on it. Tests also have no tolerant way to compare positions that come out of simulated frames, so float drift makes such checks brittle. Both are wanted so that gameplay and round tests can check aiming and movement reliably.

The Scene base class builds a robot with a child `MyRobotHeadShoot` at local position (0, 2, 0), wired to the robot's live state, its control and a headshot prefab. The object carries no collider, though. Shot detection probably goes through physics raycasts, so a ray aimed at the head just passes through it, and the headshot path can't be exercised. I'll give the head object a `SphereCollider`. A sphere is the simplest fit for a head, and it needs no sizing beyond defaults. I'll still check that it doesn't overlap the body collider in a way that steals body hits.

For positions, comparing `Vector3` values exactly after stepping frames is fragile. I'll add a static helper on Scene that asserts `Vector3.Distance` is under 1e-3 and puts both vectors in the failure message. Tests should pin a shot at head height that counts as a headshot, and one at the body that doesn't. Separately, `MSPFps.Start` stops resetting `life` to 100, so tests that set up the player need a look.